Some of the social-request tests check what reached the fake server by comparing the request code to bare numbers: 4001001 for the daily rainbow gift and 4002002 for the gate-key request. A reader cannot tell what those numbers mean. If the game ever renumbers its social request codes, these tests will fail, or will pass against the wrong code, even though the game logic is fine. The tests should refer to each request code by the game's own symbolic name, the same one whose text already appears in the Facebook request data. That keeps them readable and tied to the code they are meant to check.

Right now these tests assert on `run.Server.Service.Requests` with hardcoded integers. The daily gift test checks that a request from `NewUserData.UserID` to `Friend1` has `Code == 4001001`. The batch test counts 53 requests from `NewUserData.UserID` with that code, whatever their recipient. The gate-key test checks `4002002` was sent to `Friend2` and not to `Friend1`. The Facebook side of the same tests already matches on the strings "kGiftRainbowForDaily" and "kRequestGateKey". So it is clear which enum members these numbers stand for. The server side just doesn't say so.

The game already has `Puzzle.Global.eSocialReqeustCode`, which has `kGiftRainbowForDaily` and `kRequestGateKey` as members. I'll cast those to int and compare against `r.Code`. That makes the assertion follow the enum if the values ever move. The cast is needed because `Code` on the recorded request appears to be an int. The enum name is spelled "Reqeust", and I have to use it as it is. Renaming it would touch game code well beyond these tests.

I could add local constants in the test class, but that only moves the magic numbers somewhere else. It would still drift away from the game's definition. Another option is to compare `r.Code` to the enum's name as text, matching the FB data. That would only work if `Code` were a string, and it isn't.

Nothing about the behaviour under test changes. The recipients stay the same, and so do the count of 53 and the negative check that `Friend1` gets no gate-key request. The only risk is if an enum member's value differs from the literal it replaces. If so, the tests would start failing, which would expose a real mismatch. It is worth confirming the enum values before relying on that. The rest of the test file probably has other bare codes worth the same treatment, so I'll look for them.